The passive trigger tests say what they check, but not which jobs-combat2 items each one covers. A reader tracing an item such as J31 or J33 back to its tests cannot do that from this file. Only the Jolt trait test carries its job number, and the object-drop test has a bare description with none. The other test suites are getting the same tagging at the same time. Each test here should name the jobs it exercises, in a short leading comment, so coverage can be audited per job. Two separator lines also carry stray trailing whitespace that should be removed.

Right now most tests in PassiveTriggerTests have no leading comment at all. These are PassiveFiresOnItsCurrencyAndItsEffectsLeaveWithIt, HealthConditionFiresAtItsThresholdAndReverseExecuteTakesTheEffectBack, the PassiveFiresOnTheGameEventItsTriggerNames theory, UseOncePassiveFiresOnlyOnce and PassiveDeveloperAddsItsPassiveToTheSpawnedPlayer. The Jolt test already opens with "J33:". The drop test has a description but no number. The sibling suites (traits, monsters, spawn, rendering) are taking the convention of starting the comment with the job IDs, so this file should follow it. That makes a search for a job number land on its tests.

I assign the numbers from what each test exercises. The currency test registers the receiver on OnCurrencyUpdated, grants the buff and takes it back on removal, so it spans J30 to J32. The health test uses OnCharacterHealed with a condition and UseReverseExecute, so J31. The theory drives OnGetGear and OnCharacterBuffAdded, also J31. UseOnce is receiver behaviour, so J31 again. The developer injector is J34. The object-drop test becomes J32, keeping its existing description after the tag.

I write each comment as one or two lines naming the concrete trigger or mechanism. That way a reader sees why the number applies without opening the test. I keep them consistent with the wording used elsewhere. For example, TraitTests tags the Enrage passive with J31 for its hit listener, which matches my use of J31 for trigger receivers here. I could put the IDs into trait attributes instead, but the other files use comments. Attributes would also change test discovery and filtering, which is more than this job needs.

Two separator lines hold only trailing spaces: one before the Jolt test and one before the drop test. I reduce them to empty lines while I am there. Nothing executable changes, so the tests' behaviour and results stay the same. The only check is that the file still compiles and that each tag matches what its test actually asserts.